The timeline view's named elements have names that say nothing (ebr, ebv, ebz), and one is called simply Canvas, the same as the WPF type. That makes the code-behind hard to read. Give them descriptive names, with no change in behaviour.

The marker rename path builds a TextBox, positions it with Canvas.SetLeft and Canvas.SetTop, and then adds it with Canvas.Children.Add. Those calls look alike but mean different things. SetLeft and SetTop are static calls on the WPF Canvas type, while Children goes through the named element that happens to be called Canvas. C# resolves both, but a reader can't tell the type from the field. I'm renaming that element to GuidesCanvas in the markup. The static SetLeft and SetTop calls stay as they are. The Children.Add call and the Contains/Remove pair in the commit handler must use the same element.

The commit handler runs twice: once on Enter or Escape, then again on the focus loss that follows. The Contains guard only stops the second Remove from failing if both checks look at the canvas the box was added to. Any other code-behind references to the old names probably need the same update, and the compiler should flag them. For a test, I'd check that renaming a marker shows the box next to the marker, that Enter commits and Escape cancels, and that the focus loss afterwards throws nothing and records nothing.